A PDF resource wrapper holds a native pointer but has no way to be built around one, cannot read its bytes, and frees nothing on release. Callers need to open a PDF's resource, read its contents into a buffer, and have the native object cleaned up.

Right now OpensPdfResource keeps an OPSPDFResource* in mPdfResource, but nothing can set it, and releaseNative is an empty body. Dispose and close presumably route through it, so the native resource would leak. There is also no read. OpensPdf is gaining a getResource that wraps the pointer returned by OPSEPub_getResource, and the COM-facing CallClass reads PDF data through it. So the wrapper needs three things: a constructor that takes ownership of the pointer, a releaseNative that actually frees it, and a read that fills a byte array. I will mirror OpensResource, which already has a constructor that stores its pointer and gets the same releaseNative and read. Since there is no PDF-specific native API here, I cast to OPSResource* and call OPSResource_destroy, then delete. That probably relies on OPSPDFResource sharing OPSResource's layout, and that is worth a check.

releaseNative has to null the field after freeing it, so a second Dispose or close is harmless. It also has to skip a null pointer, for the case where getResource failed. read on a null pointer still passes it straight to native code, as OpensResource does. A test should read a known PDF, compare the bytes and the returned count against getSize, and dispose twice without fault.